The device screens need to load a single device's connection details (IP address, port, URL, communication key, mode, machine number, serial settings). Today there is no lookup in the data layer that returns them under the column names those screens already read, so they cannot populate.

The data class already wraps the device table through clsCommon helpers. Nearby methods such as the deleteddevice insert pass parameters through P(...) and convert the id with clsCommon.ToInt. The device screens read fields by snake-case names like device_id, ipaddress, device_port, communication_key and commpassword. The table's columns are DeviceID, IPAddress, Port, CommKey and so on. I could rename the keys in every screen, or map the columns onto the names the screens expect. Aliasing in the SELECT keeps the screens unchanged and puts the mapping in one place.

CommKey has to appear twice, as communication_key and as commpassword, because the screens read it under both names. The id goes through clsCommon.ToInt, as it does in the existing methods, so a blank or non-numeric string probably becomes 0 and simply matches no row. Callers therefore need to handle an empty DataTable. A test should check that every alias is present, that both key aliases carry the same value, and that an unknown id returns zero rows.